Downloading results from a Metrel DeltaPAT or GammaPAT over its serial port gets the bytes but nothing parses them. The device only understands the zipped .padfx exports. The plain-text serial download should turn into the same clients, sites, assets and tests as the tester's .padfx export.

Today the serial-reader theory in ComReader_ReadsTheTestersDownloadAsItsFile plays METREL_DELTAPAT through the "metrel" protocol. It expects DeltaPAT.txt back byte for byte, but with parses set to false, because the device offers only MetrelPadfxFormat and MetrelPadfxESManagerFormat. Both expect a zip. The download is the same record text as rawInstrumentData_N.txt, just unzipped, with lines ending "\r" instead of "\r\n". So the cheapest fix is a serial format on the shared Metrel base that passes the stream through unextracted and picks a "\r" newline. Writing a separate parser would duplicate the record mapping.

The device then has to choose a format for each stream. A non-zip stream is the serial download. A zip with a .padf entry is ES Manager's. Any other zip is the tester's .padfx. After peeking into the zip, the stream position must be reset. With the format in place, I flip this test row to parses = true. I also add a Metrel test that pins the format chosen for each kind of input, and checks that a "\r" download parses to the same test as the equivalent .padfx.